Today a user who only has the right to view users (UŽIVATELÉ_MŮŽE_PROHLÍŽET) can also edit, add and delete user accounts through the app server. Viewing the user list and managing accounts should be separate. Anyone with the view right should still be able to list users. Creating, changing and deleting a user should be allowed only to an administrator. Everyone else should get the usual "no permission" error, and the attempt should be logged as unauthorized. This matters because the view right is handed out widely and should never let someone take over or remove other accounts.

The three user-management operations in the server-side client class (update, delete and insert) each start by checking oprávněníUživatele.Oprávnění against Oprávnění.UŽIVATELÉ_MŮŽE_PROHLÍŽET. If that bit is missing, they write a NEOPRAVNENY_PRISTUP entry through Páťa.ZapišDoLogu and throw an ApplicationException. So the only guard on every write is the same bit that grants read access. That is the whole cause: a "may view" flag is being used to authorize mutations.

The fix is to make the three guards test Oprávnění.Admin instead and leave everything else as it is. The log calls, the messages and the exception type stay unchanged. The listing path keeps depending on the view right. I considered adding a separate "may edit users" flag, but that would mean a new enum value and a decision about who should get it. Admin already exists and already means "manages the system", so it is the smaller and clearer boundary. I'm assuming Admin is a single bit that is meaningful in a bitwise AND, as the other checks treat flags. I'll confirm that in the enum definition.

Edge cases: the test administrator account used in the tests must actually carry the Admin bit, or the tests' own setup breaks. Any existing caller, UI or role configuration that relied on the view right to manage users will now be refused. That probably needs a look in the client forms that offer edit, add and delete buttons, so they aren't shown to non-admins.

The integration test should create a user with Login | UŽIVATELÉ_MŮŽE_PROHLÍŽET and a second plain user. It should then confirm that the viewer sees the second user in NačtiSeznamUživatelů, and that UpravUživatele, VložUživatele and SmažUživatele each throw ApplicationException. After that, the admin should still read the original name, and the would-be third user should not exist. Finally, admin deletion should succeed, which I can confirm because the deleted account no longer logs in. Cleanup goes straight to the database in a finally block so that failed runs don't leave test users behind.